The temperature device decoder misreads packets. The request code taken from a framed (0xA5) reply always loses its high byte, so replies with codes above 255 go to the wrong handler. When two frames arrive in one read, the second frame is checked against the wrong length and the wrong bytes, so it is usually dropped or cut short. The decoder should give the correct 15-bit request code for every frame, including a second frame in the same buffer. Packet decoding should also be callable directly on a byte array, so it can be tested without a live connection.

Right now the read routine copies the received bytes into bufferOthers and decodes them inline. For an A5 frame with the high bit of byte 8 set, it builds reqCode as ((cmdBuf[8] << 8) & 0x7F). After a shift left by eight, the low seven bits are always zero, so the mask drops the whole high byte and reqCode is just cmdBuf[9]. The intent is plainly to clear the flag bit and keep the other seven bits as the high byte, so the mask has to come before the shift: (cmdBuf[8] & 0x7F) << 8. The same expression is repeated for bufNext and needs the same fix.

The second-frame path has two more faults. First, bufNext is allocated with remainLen bytes, but BlockCopy fills only remainLen - 2 of them. The buffer therefore ends in two zero bytes, and the CRC compare, which reads the last two bytes and hashes everything before them, runs over the wrong region. Second, the guard, the payload length and the argument passed to CmdNew2Handler all use cmdLen, which belongs to the first frame. I size bufNext to exactly remainLen - 2 and use remainLen throughout. Between the copy and the CRC check, remainLen is reset to 0 and is probably reassigned from the second frame's own header. I need to confirm that before relying on it, because the guard remainLen >= 14 and the subtraction of 14 depend on it holding that frame's length.

I am moving the decoding into a static Unpack(byte[] bufferOthers). The receive method keeps only the buffering and calls Unpack. The decode logic is unchanged, apart from the fixes above. That lets a test call Unpack with crafted bytes. I am not restructuring the second-frame handling into a loop, even though the code suggests one. That would change behaviour for three or more concatenated frames, which is beyond this fix.

A test should cover several cases. An A5 frame with byte 8 = 0x81 and byte 9 = 0x23 should deliver reqCode 0x0123. Two valid frames back to back should both pass the CRC check, and the second should reach CmdNew2Handler with its own payload length. A second frame shorter than 14 bytes should not be decoded. A letter-prefixed packet should still take the older path. Any callers that relied on the previous structure of the read method still need a look.